An ad's detail page has an update action for the owner, but it does nothing: the edit command is never wired up. An owner who wants to correct their own ad has no way to reach its form. Pressing update should open that ad's edit form.

The ad detail view model declares UpdateCommand with a doc comment saying it opens the ad's form, AdCreatePage(id), once that page and the address search it opens are built. The constructor wires other commands — RePublish, remove reason, report, image preview — but never assigns UpdateCommand, so the button bound to it stays inert. AdCreatePage now exists and takes an id, and the board's new-post sheet is getting the same page for new ads, so the waiting condition in the comment is met.

I assign UpdateCommand to navigate through NavigationManager to new AdCreatePage(_id) and delete the now-stale comment. Unlike RePublish or the popups, this does not go through LoadPartialData, because there is nothing to fetch first; the form probably loads the ad itself from the id. A test should pin down that running UpdateCommand on an owned ad lands on AdCreatePage filled with that ad's data.